The plug-in host's object builder no longer matches the data layer. It refers to access, inheritance and object-state members under names the data-layer enums do not have. It also hands SDK enum values straight to data-layer fields whose types differ, such as relation types. As a result the host does not build against the current data classes, and plug-ins cannot create or change objects through it. I want the builder to compile and to translate plug-in requests into the right data-layer values. That covers access rights, inheritance, relation links, deletion and recycle-bin placement, so plug-in edits are stored as intended.

Right now the builder mixes two vocabularies. The using aliases bind AccessLevel, AccessInheritance and AccessType to the SDK. The method bodies, though, write data-layer names that aren't there: DataClasses.AccessInheritance.NonInheritable, DataClasses.AccessLevel.Open, and ObjectState.Deleted and ObjectState.Erased, where ObjectState is already aliased to DataClasses. The data-layer inheritance enum has None, InheritUntilSecret and InheritWholeSubtree, and Inheritable is being added alongside this work. So these references can't resolve. The relation code assigns an SDK ObjectRelationType straight into a RelationType field, which C# won't do implicitly.

For the names, I'll use the members the data layer actually defines. In SetAccessRights, true maps to Inheritable and false maps to None, which is the data layer's "no inheritance". When Edit is present, the implied rights become Create plus View in place of Create plus Open, and the comment changes to match. SetIsDeleted(true) stores DeletedPermanently. SetIsInRecycleBin(true) stores InRecycleBin. Passing false to either still stores Alive, so either call with false still undoes the other, as the existing comment says.

I'll also point the three access aliases at DataClasses. The builder then takes data-layer access types directly, and the cast in AddAccessRecords (level to DataClasses.AccessLevel) becomes harmless. The IObjectBuilder declarations use these same names, so I need to check that the interface and its callers resolve to the same types. If they don't, the implementation won't satisfy the interface.

For relation types I'm deliberately converting by name with Enum.Parse on type.ToString(), not with a numeric cast. A cast would silently depend on the SDK and data-layer enums agreeing on every numeric value, and I have no guarantee of that. Matching by name keeps each SDK relation kind meaning the same thing on the data side. That is also why the data-layer RelationType is gaining SimpleLink, RelationBasic, References, Assignment, ModelPartParentModelPart and BimCoordinationModelBaseModel. The related mapper in the other ClientHost file and the cross-domain factories follow the same by-name pattern for relations and attribute types, so the host stays consistent.

The main edge case with Enum.Parse is that an SDK member with no same-named data-layer member throws ArgumentException at runtime, not at compile time. So every SDK relation kind a plug-in can pass must have a counterpart, and any kind added to the SDK later needs a matching data-layer member. Parsing is case-sensitive here. Flag-style values would parse as comma-separated names, but relation types are plain values, so that shouldn't matter. The access cast keeps its requirement that flag values line up, though after the alias change both sides are the same enum.

Tests should pin down several things. Each SDK relation type passed to the relation-adding method should arrive as the RelationType with the same name. SetAccessRights with true should record Inheritable, and with false should record None. Both AddAccessRecords overloads should turn a bare Edit into Edit, Create and View, and leave other levels untouched. SetIsDeleted(true) should give DeletedPermanently and SetIsInRecycleBin(true) should give InRecycleBin. Calling either with false after the other should restore Alive.